Some locals in the manager code have cryptic abbreviated names: `ga` and `pr` in `FxPlayAnimtaion`, and `seg` for a DOTween sequence elsewhere. They make the effect and tween code harder to read and review. They should get descriptive names without any change in behaviour.

`FxPlayAnimtaion` takes a prefab from `GameController.instance.FxController.GetPrefab(fxName, true)` and moves it to `position`. It then gets its `ParticleSystem`, plays it, and sets the renderer's `sortingOrder` to `sortOrder + 1` when `sortOrder` is not -1. Finally it returns the object. The locals `ga` and `pr` say nothing about what they hold. I'll rename them to `fx` and `particles`. The `seg` sequence in the background locker fade code becomes `sequence`, so the related files read alike.

This is a rename only. The method name, including its misspelling, stays as it is, because callers probably depend on it and renaming it would reach into other files. The -1 sentinel check, the +1 offset and the return value stay the same. A null `ParticleSystem` is not handled now, and the rename doesn't change that. There's no new behaviour to pin down. It's enough that the project compiles and that the existing effect playback and background fade work as before.